The AuftragRepository summary is unclear about the Smart-Picklisten modes. Readers may think each mode selects its own orders, but today every mode gets the same orders, only tagged with the filter's mode. The comment should say this plainly so nobody relies on per-mode selection.

The class summary already says which orders the repository reads: orders in Verkauf.tAuftrag that are not cancelled (kStorno and nStorno), that have an open quantity in Versand.vBestellPosLieferInfo, together with their Versandart name. When a Lager is given, it keeps only orders whose open articles that Lager has in stock. The summary then says that no file defines which orders each Smart-Pickliste shows and that the orders carry the filter's mode. That wording leaves open whether the mode narrows the result. I only change documentation, so the query logic stays the same.

I rewrite that last sentence so it states outright that every mode reads the same orders and that the mode is only attached to them. I also mark it clearly so a later reader sees that per-mode selection is not yet defined. The Lager condition stays in the first sentence. Nothing else needs to change. A test could confirm that two different modes return the same order set.